The tutorial popup can be told what to latch onto by a latch path, but nothing turns that path into a place on screen, so the popup cannot be positioned next to what it names. It should find that target the same way the highlight path is resolved: a UI element, a screen position or a planet world position. This file must also build without XNA's GamerServices, which MonoGame does not provide.

Today GetHighlight resolves only this.highlightName. It walks the dotted path by reflection from the calling screen and returns whatever object it reaches, or null. The latchOnto path uses the same syntax, so I would rather not copy that resolver. Instead I give GetHighlight an optional path argument. A local highlightName, set to path ?? this.highlightName, shadows the field, so the body stays as it is and existing callers behave the same. The GamerServices using goes away as part of the MonoGame move. Whatever in this file still relied on it needs a look.

A new GetLatchArea turns the resolved object into a Rectangle. A Vector3 is taken as a planet world position. I project it through Shared.cameraPlanet's viewport with its projection and view matrix, then treat the result as a Vector2. A Vector2 becomes a zero-size rectangle at that point. Anything else must expose a public field named "bounds", which I read by reflection. If latch is null or has no such field, the result is Rectangle.Empty, and the convention is that a rectangle at 0,0 means nothing was found. Two edge cases remain. A point really at 0,0 cannot be told apart from no result. A "bounds" that is a property, or not a Rectangle, will be missed or will fail the cast. The popup's positioning code still has to call this. Tests should check four cases: a UI element path returns its bounds, a Vector2 returns a point, a Vector3 returns its projected point, and an unresolved path returns Empty. They should also check that highlighting without a path is unchanged.